When a user asks to walk to a tile they cannot reach, such as a closed one, the walk is refused but the user seems to stay stuck. Later actions, such as turning to look at a tile, no longer send a status update. After a refused walk, the user should behave normally again.

In the room cycle, a user whose path is empty and who has no "mv" status is treated as already settled, so the loop just continues. That branch leaves mIsWalking set to true, and a refused walk lands exactly there. Code that handles looking probably checks mIsWalking and skips the update while it is true. I still need to confirm that. The fix is to set mIsWalking to false in that branch before continuing. It should still not bump updatedUnits. There is no movement to broadcast, and the test expects no 34 message within 1500 ms after the refused walk. Counting it there would send a pointless status.

The test should pin this down directly. Right after the refused walk to 0,0, the test sends a look (79) at 3,1 and asserts that a 34 update arrives whose first status has Item4 equal to 0. The existing look check at the end, after the successful walk to 5,7, then becomes redundant, so I move it rather than keep both.